After opening a document, the pages and thumbnails sometimes appear without their measurements. This happens when a question is shown during loading, such as whether to use a scale found on the page. The measurements should appear on the pages as soon as loading finishes, without the user having to scroll or click.

UpdatePageScaleSettings runs after a document is loaded. When the page has no scale, it looks once for one written on the page, such as "1:100 @ A1". It then pushes the scale and the length units into the ribbon and into WallHeightInput. While a question is on screen, the viewers probably get painted before the measurements exist, so pagesViewer and thumbnailsViewer1 show stale content. Nothing in this method asks them to repaint afterwards.

The simplest fix is to invalidate both viewers, children included, at the end of the method, once the settings are in place. Repainting only inside the branch that shows the question would miss other paths that change the scale. An unconditional repaint costs little and covers every path. A test should load a document that triggers the question and check that the measurements are drawn on both the page view and the thumbnails once it is answered.